The grid tests carry two nearly identical private MetadataGrid subclasses: one only exposes the row context menu, the other only the popup hook. That duplication is needless clutter. Fold them into a single test helper subclass so the tests read more simply.

Right now GridTests declares TestMetadataGrid, which only wraps OnContextMenu(id) as RowMenu. It also declares TestMenuGrid, which holds the Popups counter and a Menu() method that calls SetContextMenu with an "Edit" item. Both derive from MetadataGrid and expose protected members, and neither member conflicts with the other. Keeping two classes for one purpose is just noise. Merging is simpler than finding a better name for the second class, and a shared base would be overkill for test helpers.

I'll move Popups, Menu() and the rest of TestMenuGrid's body into TestMetadataGrid next to RowMenu, then delete TestMenuGrid. GridMenuRunsItsPopupHookWhenItOpens then constructs TestMetadataGrid. Any other test in the file that uses TestMenuGrid probably needs the same rename, so I should search for the name. The tests' assertions stay as they are. The check is that everything still compiles and passes unchanged.